Several control and member names in the sidebar code are misspelled: Fliper_img, Navigats_stkpnl, Rorate, ContentePresenter_cntpsntr, Dimention, _ArrangineCtrlIndex and ClearArrangineCTRLs. These typos make the code harder to read, search and maintain. They should be spelled correctly everywhere, with behaviour left exactly as it is today.

In this file, the tile container's freeze logic loads a bitmap into Fliper_img, shows that image and hides Tile_stkpnl. DeFreeze hides the image again and shows the panel. The removal code walks App._mainWindow.navigator_ctrl.Navigats_stkpnl.Children to find the radio button at the given index, removes it, and saves tile properties. The only issue is spelling. The names Fliper_img and Navigats_stkpnl are probably declared in XAML, so the fields come from generated code. I need to rename them at their declarations as well as at every use, or the build breaks.

This is a cross-file rename, not a local one. The navigator control's AddNavigator, RemoveNavigator and RefreshTags all use the stack panel. The scroll code reads Fliper_img.ActualHeight. The app-level preference handler and the index-check loop also touch the panel. Tile code uses ContentePresenter_cntpsntr, Dimention, _ArrangineCtrlIndex and ClearArrangineCTRLs, and the scroll button uses Rorate. I still need to check XAML x:Name values, storyboard targets and bindings that refer to these names by string, because the compiler won't catch those. The checks worth pinning down are that the project builds and that freeze/defreeze, navigator removal and tile arranging behave the same as before.